The trial queue component misbehaves when a wave is sent. Pressing send twice starts two overlapping sends, which can spawn duplicate units and advance the wave wrongly. When the second queue is shorter than the first, the first queue's leftover tail slots keep the ids of units that were already sent, so they could go out again. Only one send should run at a time, and every slot of the first queue should end empty once its unit is sent.

In TestInventtoryToQueue, SendUnitsCoroutine walks q1, spawns each unit and resets the slot's sprite to defaultQueueImage. It never clears the id in im.q1[i]. Afterwards im.q2.CopyTo(im.q1, 0) overwrites only the front of q1. If q2 is shorter, the tail keeps ids that were already sent, and the current comment even records this. The fix is to set im.q1[i] = 9999 next to the sprite reset, so every slot is empty before the copy. This matches the empty value the other queue code uses, and InventoryToQueue needs the same edit.

SendUnits currently starts a new coroutine on every call, so two presses run two sends at once. I will guard it with the sendingUnits flag and set the flag before starting the coroutine. I still need to check that the coroutine clears sendingUnits when it finishes. Otherwise later sends would be blocked for good. Disabling the button would only cover input from the UI, so guarding inside SendUnits is better. A test should call SendUnits twice and check for one wave and one spawned unit. Another test should give a shorter q2 and assert that q1's tail is empty.